Two problems in the library pane need fixing. First, when renaming a library fails partway because moving its files throws, the pane gives up silently. The library is left closed, nothing is logged, and the cursor is not restored. The library should instead be reopened from wherever its file actually lies, and the failure should be logged. Second, pasting an enhanced metafile from the clipboard builds a preview that takes ownership of a handle the clipboard still owns. The preview metafile is also never released after its thumbnail is made.

In RenameLibrary the library is closed before File.Move runs, because moving open files fails. The catch block around the moves just returns. It swallows the exception without logging, skips the code that reopens the library and restores the cursor, and leaves the user with a closed library and no explanation. I want the catch to log through LibraryConstants.LogMessageWarning, with the old path name for context, and then fall through to the normal reopen path. The open question is which path to reopen from. The library file may already have moved even if the log file move threw afterwards. So I check with FileSystemHelper.FileExists whether the new path exists and keep newPathName if it does, otherwise I fall back to oldPathName. The comment above library.Close() must say this instead of describing the early return. I still need to check how the code after the catch treats newPathName when it equals oldPathName. A test that forces a move to fail, for example with a locked log file, should assert the library is open again at the right path.

On paste, GetClipboardData(14) returns a CF_ENHMETAFILE handle that stays the clipboard's property. Wrapping it with new Metafile(enh, true) makes the Metafile delete a handle it does not own. Passing false fixes ownership, and the comment should say so.

That same metafile is only used to produce the 48×48 thumbnail for the new ToolboxDataItem. Once GetThumbnailImage returns I dispose it, because nothing else holds onto it.